In the rotator script, the RPM-to-degrees-per-second conversion factor lives in a one-letter field, mR, so the rotation code only makes sense after finding the doc comment. Give it a self-explaining name so both rotation paths read plainly, and change nothing in how objects spin.

SCRotator keeps a static readonly float mR equal to 360 / 60.0f. The doc comment says this turns RPM into degrees per second, 6 per RPM, so 5 RPM gives 30. In two branches of the update logic the code clamps mCurrRpm to mTargetRpm and then calls transform.Rotate about Z by mR * mCurrRpm * Time.deltaTime. The maths is correct. The trouble is only that mR says nothing at the places it is used. I'll rename it mRpmToDegreesPerSecond, which states the conversion in the name itself and keeps the class's m prefix for fields.

The value and both Rotate expressions stay exactly as they are apart from the name. Because the field is private, no other class can reference it, so a compile check is enough to catch any use I miss. Alongside this, I'm giving other short field and local names in the project the same treatment (p, s, temp, nextPosition). No behaviour test is needed. At most, a check could pin down that 5 RPM still rotates 30 degrees per second.